The generated CharacterController blocks all name their cast local `object1`. That name says nothing about what it holds, and it makes the blocks harder to read and review. Rename it to something descriptive across these blocks, keeping their behaviour exactly as it is.

This block soft-casts CharacterControllerIn.Value with "as" into a local called object1. If the result is null it sets errorMessage to "CharacterController is NULL" and fires the Error trigger. Otherwise it writes object1.networkView into networkviewOut and activates the default trigger. The logic is fine. The problem is the name: object1 reads like a placeholder, and the same name recurs in the sibling blocks for tag, name, audio, collider, SimpleMove and the others.

I'm renaming the local to characterController everywhere it appears in these blocks, and changing nothing else. The cast form stays as it is. The SimpleMove block's direct cast without a null check is a separate issue and out of scope. The rename is purely local, so no callers or ports are affected, and each block's null path and success path should behave exactly as before. A test should check that a missing or wrongly typed input still fires Error with the same message and leaves networkviewOut unchanged.